The preview-key handler on the embedded editor controls is spelled GallaVoKeyPreview, with a capital V. Everything else in the codebase writes "Gallavo", for example ActionGallavoMouseDown and gallavoListView. The handler name should follow that spelling in every control so the naming is consistent and easy to search for.

Each embedded control wires PreviewKeyDown to a protected method named GallaVoKeyPreview in its constructor. That includes the text box, the checkbox variants, the combo wrapper and the numeric up-down. The capital V doesn't match the surrounding names, such as ActionGallavoMouseDown and gallavoListView, so searching for "Gallavo" doesn't find the key handlers. In this file I rename the declaration and the subscription in the constructor, which sits next to the VisibleChanged and DoubleClick hookups. I'll do the same in the other controls. The handler bodies don't change, and I'm not restructuring them.

The method is protected, so a subclass might call or hide it by the old name. I still need to search the project, including designer files, for any remaining GallaVoKeyPreview references so nothing stops compiling. No behaviour changes, so a successful build plus a quick check that the keys each control forwards from the preview stage still go through should be enough.